The history view model is hard to read because several names say nothing about what they hold. The set of folder names that get skipped when counting items is called `TFolders`. The PST path read from the incremental database is held in `oldFilePath`. The opened storage uses an all-caps local `PST`. Rename these so the code reads for what it does: excluded folders, the PST file path, and an ordinary local. Nothing should change for users. History entries, item totals and skipped folders must stay exactly as they are. This makes the code easier to maintain.

Today `LoadHistoryFromIncremental` reads `reader.MigrationInfo.PstFilePath` into a local called `oldFilePath`, which falls back to "Unknown". It then uses that local for both `PstFileName` and `PstFilePath` on the new `HistoryInfo`. Nothing about the value is "old". It is simply the PST path recorded for that migration, so `pstFilePath` names it honestly. In the same method the storage opened from the file stream is a local named `PST`, and it is only used to reach `RootFolder` for `GetTotalCount`. That should become a normal camel-case `pst`. The same cleanup is happening in the export view model, where `PST` becomes `pst` and the `pstFile`/`pstfile` naming is straightened out, so the two files stay consistent.

The field `TFolders` is an immutable set of display-name fragments such as "Open Later", "JunkMail", "Conversation Action Settings" and "Deletions". `GetTotalCount` checks the cleaned folder name against it with a case-insensitive `Contains` and returns 0 on a match. In other words these are folders excluded from the count, so `ExcludedFolders` says what the set is for. I am keeping it as a field of the same type and leaving its contents and the matching logic alone. This pass is only about naming, not about which folders are skipped.

One small tidy-up inside `GetTotalCount` comes along with it. The temporary `subfolders` variable is used only once, so I'll iterate `folder.EnumerateFolders()` directly in the `foreach`. Recursion into subfolders still happens only when the name contains neither "Contacts" nor "Calendar", and the count is still accumulated the same way. None of the renamed members look public, so nothing outside the class should depend on them. Still, I'll build the project and search for any remaining `TFolders` references to be sure.

Since behaviour must not change, tests should pin down the current results. A history entry loaded from an incremental folder should keep its `PstFileName`, `PstFilePath`, email and log path, including the "Unknown" fallback when the path is missing. The total item count for a sample PST should not change. A folder whose name contains an excluded entry, in any letter case, should still contribute zero. Contacts and Calendar folders should still not be walked into.